When I pick a club on the Plannings page and answer "Oui" to make it my favourite, the notification topics I subscribed to on the Alertes page after opening Plannings are lost from the saved config. Answering the prompt should keep everything other pages saved meanwhile.

In the pck_club selection handler, config.xml is read and deserialized only when conf is still null. If conf was already loaded earlier, for example by GetConfig when the page was built, the handler reuses that copy. Another page can save to config.xml in the meantime, as the Alertes page does when a topic like "12" is tapped. The handler then works from the stale conf, and whatever is saved after the favourite answer probably writes back the old Notifications list, dropping the new topic. The fix is to drop the null guard and reload config.xml via saveAndLoad.LoadTextAsync every time a club with a filiales_id is picked. Reloading costs one small file read per selection. The empty-string check stays, so a missing file leaves conf as it was.

The save path that follows should be checked to confirm it serializes this conf. A test should subscribe to a topic on Alertes, then open Plannings, pick a club and answer "Oui". It should check that IdClubFav is saved and that the earlier topic is still in Notifications.